While an install or removal of maps is still running, a map verification can still start and overwrite the map states the action is about to settle. Also, after loading, the bound map list is reset off the UI thread. Verification should wait for running actions, and the list should update safely.

Right now CanVerifyMaps only checks CanFunction and that FirstVerifyInProgress is false. So once the first verification is done, a user can start a verify while an install or uninstall is still running. The action verifies on its own when it ends. A verify running beside it would write map states that the action then replaces, or it would replace the action's states with stale ones. The cleanest fix is to add !ActionInProgress to CanVerifyMaps, matching what CanMakeAction already requires, and to reword the summary comment to say why. I prefer that to cancelling the running action's verify. The commands probably need to re-query CanExecute when ActionInProgress changes, and that still needs a look.

Separately, during initialisation ResetMaps runs after an awaited repository call, which may resume off the UI thread. Maps is bound, so I dispatch ResetMaps through Dispatcher.UIThread.InvokeAsync and await it before FirstVerifyMaps and LoadMapImages start. A test should pin down that verify is disabled while an action runs and enabled again once it finishes.